Several local variables in the test-limits factory have names that do not match what they hold. The image quality minimum read from "minImageQuality" is called a fiducial threshold. The three fixed NaN bounds for instrument origin calibration are named after magnet alignment. The pump outlet-to-sensor table is called a protocol map. Anyone reading or reviewing the limit-building code is misled about what each value means and which constructor slot it fills. The names and the comment about those bounds should describe what the values actually are. Parsing, values and errors must stay exactly as they are now.

The factory builds a limits object for each test type from configuration parameters. Three of those branches use local names that describe something else. In the optical focus uniformity branch, the value read with First from the "minImageQuality" parameter goes into a variable called fiducialImageQualityThreshold. That variable becomes the first constructor argument of OpticalFocusUniformityTestLimits. In the instrument origin calibration branch, three BoundLimitDoubleSided<double> values are fixed at NaN on both sides. They are named topBottomMagnetAlignmentZDiff, topBottomMagnetAlignmentTotalDist and bottomMagnetXOffset, and the comment above them calls them magnet bounds. They are passed by position as the first three arguments of InstrumentOriginCalibrationTestLimits. In the pump connections branch, the dictionary keyed "1,1" through "2,4" is called protocolMap. Its values are Int16 conversions of parameters with the same names.

The cause is only naming. The values, the order of arguments and the parsing are correct as they stand. The names give the wrong picture. Nothing in the origin calibration branch involves magnets, and the configuration parameters read nearby include OriginStageZRelTol. So those slots are probably the x, y and z stage tolerances, and I still need to check the constructor's parameter names to be sure. The pump table pairs indices that look like pump and outlet with an integer value, which reads as an outlet-to-sensor mapping, not a protocol. I will name the locals minImageQuality, xStageTol/yStageTol/zStageTol and outletToSensorMapping, and change the comment to say "stage bounds". The neighbouring results code has the same kind of problem. There the maximum humidity is held in a variable called min, and the left-right MTF differences are called left_*_average. Those files get the same treatment so the cleanup is consistent.

I could also rename the constructor parameters or the properties on the limit classes, or switch to named arguments at the call sites. Named arguments would make the positional mapping explicit. But changing properties affects every reader of those classes and any serialization that depends on them. I want this change to carry no behavioural risk, so I am only renaming locals and fixing the one comment. If the constructor parameter names turn out not to match the new local names, that is worth a follow-up rather than being folded in here.

The edge cases are the ones the code already has, and they must not move. A missing "minImageQuality" still throws InvalidOperationException from First. The lookups in the other branches use FirstOrDefault and still throw NullReferenceException when a parameter is absent. A pump mapping value outside -32768..32767 still throws OverflowException. The three stage bounds stay NaN on both sides. Any comparison against them is therefore false, and I am leaving that exactly as it is. The dictionary still gets exactly eight entries with the same keys.

Beyond the two results files, I should search for any remaining references to the old local names. Each name lives inside a single case block, so the compiler will flag any I miss. I should also check whether logging or comments elsewhere mention "magnet" for these bounds. Those would keep the confusion alive even after the locals are fixed.

A test should build each of the three limit types from a sample configuration and pin what comes out. The image quality minimum should equal the configured value. The first three origin calibration bounds should be NaN on both sides. The pump mapping should contain the eight keys with their configured integers. Removing "minImageQuality" should still raise InvalidOperationException. For the results side, a test should check that the humidity criterion reports and compares the maximum reading. It should also check that the MTF diff text still shows the absolute difference formatted to three decimals.